Turning on speech recognition for a user in user maintenance breaks when the user has no speech profile yet. Today the profile accessor returns nothing for such a user, and every edit made on the speech tabs (contexts, input channels, language) is lost, because each request rereads the preferences from the stored user record. A user without a profile should get an empty one that can be filled in and edited. Edits should persist across reads until save, so a new profile can be set up and kept on the speech server.

Right now getMyUserPreferencesDS builds a fresh UserPreferencesDS on every call and fills it from mUser.PREFERENCES. GetSMProfile calls it and returns null when the SMProfile table is empty. So a screen that asks for the profile, changes a field, and asks again gets a new copy each time, and anything it changed is thrown away. For a user with no profile, callers have to special-case null, and there is nowhere to put the values the user picks. The test I want pins down exactly this. It creates a user, enables speech (expecting the "does not exist … will be created on save" message), checks a context and a channel, saves, and then expects the speech server to hold that context and the EN US language.

I'll cache the dataset in a new mPreferences field. The first call reads the record and later calls return the same instance, edits included. Mutating in place is the point, so returning a copy or re-parsing is not an option. GetSMProfile will add an empty row when none exists instead of returning null. Context is an empty string, Language and the three input channel scalars are -1, the three channel arrays are empty int arrays, and both grammar lists are empty string arrays. That keeps every column non-null, so readers won't hit DBNull.

One edge case is that the cache never refreshes from mUser. If PREFERENCES changes under the container, the old view stays, which is probably fine because the container is tied to one user. Also, a profile row now gets added just by reading the accessor, so serialisation on save should be checked to confirm it still does the right thing. Callers that tested for null still need a look.